XML round-tripping breaks for some ordinary property types. An enum property doesn't come back from the XML, a nullable number like an int? doesn't come back either, and a double written under an Italian culture doesn't read back reliably because the comma is the decimal separator there. Two reflection helpers are also wrong at the edges: an IEnumerable<T> type itself isn't recognised as a generic enumerable, and the default-instance check can throw on properties typed as an interface. I want these types to survive a full export and import under any current culture, and I want the helpers to answer correctly instead of throwing.

Today GeneraXmlRicorsivo treats only primitives, strings and decimal as simple values, so an enum is not written as a plain element by that branch. On the read side ConvertValue handles string, decimal with invariant culture, and primitives through Convert.ChangeType without a culture, so that call falls back to the current one. An enum or a Nullable<int> falls through. The comment on the Activator.CreateInstance branch says it is reached for enums, and an enum has no use for being populated as a nested object. Nullable<int> is not primitive either, so Copie is probably lost the same way. For doubles, ChangeType under it-IT reads the text with the comma convention, which does not match what the writer produces.

The smallest fix is in ConvertValue. I unwrap the nullable with Nullable.GetUnderlyingType at the top, so int? goes down the int path. I pass InvariantCulture to ChangeType, the way decimal already does, and I add Enum.Parse for enums. In the writer I add IsEnum to the simple-type test so the enum goes out as its name. I prefer this to special-casing each type at the property-setting site because ConvertValue is already the single conversion point. While in the collection loop I also guard item?.GetType() with an "Item" fallback name, so a null element no longer throws on element naming.

In CEstensioniType, IsGenericEnumerable only inspects GetInterfaces, and IEnumerable<int>'s interface list doesn't include itself, so I add the type itself to the list before the check. The IsGenericType requirement stays, so arrays still return false. IsDefaultInstance calls Activator.CreateInstance on the property type for any non-null value, and that throws for interfaces, abstract types or types without a parameterless constructor. I only compare when the type is concrete and is a value type or has an empty constructor. Otherwise a non-null value counts as non-default.

The test sets CurrentCulture to it-IT and restores it in a finally block. It round-trips a Scheda with an enum, an int? and a double of 3.5. It checks that the enum is written as <Stato>Inviato</Stato> and that all three values come back. The helper tests assert that IEnumerable<int> is a generic enumerable and that an IComparable property holding 1 is not a default instance.